The section comments in the salvage model loader are confusing. Some carry step numbers ("2.", "3.") that suggest an ordered sequence readers can't follow, and one says "DIAG", which reads like leftover temporary debugging. Reword these comments so they simply describe what each section does.

The GLB loading code is split by banner comments. The chunk-parsing section is labelled "2." and the deserialization section in ParseGLTF is labelled "3.". I'm not sure whether a "1." exists anywhere, and because ParseGLTF is a separate method, the numbering across method boundaries reads as a fragile pipeline outline. The block that logs the renderer, material and bounds summary is headed "DIAG:", which makes it look like scaffolding someone forgot to remove. In fact it is an intentional log summary.

I'll drop the numbers rather than renumber everything. Numbers would have to be maintained whenever a section moves, and the headings are clear enough on their own. I'll rewrite the DIAG heading as a plain statement that the block logs a renderer, material and bounds summary. This touches comments only, so behaviour is unchanged and there is nothing to test beyond a normal build.